The private delegate in the updater form is named `del`, which says nothing about its purpose and reads badly where it is used to marshal `XtraMessageBox.Show` calls onto the UI thread. Give it a descriptive name so the message-box invocation code is easier to read and maintain.

Right now a private delegate type called `del` has the same signature as `XtraMessageBox.Show(IWin32Window, string, string, MessageBoxButtons)` and returns `DialogResult`. In `EnsureInvolvedProcessesAreClosed`, the retry loop assigns `XtraMessageBox.Show` to a `del` variable and passes it to `this.Invoke` so the RetryCancel prompt runs on the UI thread. Nothing is broken. The name just hides what the delegate is for. I'll rename it to `ShowMessageBoxHandler`. That is a pure rename: the signature, the Invoke marshalling and the Cancel handling all stay the same.

The type is also used elsewhere in this class. Another file builds it with `new del(DevExpress.XtraEditors.XtraMessageBox.Show)` for the YesNo prompt, probably a partial class half, so that reference has to change too or the build breaks. I'll search for any other `del` uses before finishing. No new test is needed. A successful compile plus one manual check that both prompts still appear is enough.